Several names in the driver wrapper and the utility controls are misspelled or misleading, and that makes the mode preset code hard to follow. The string-in, string-out dedicated command helper is named as if it handled ints. In the mode preset reader, the buffer sent to the driver is called the reply and the buffer that comes back is called the address. Method, parameter and local names also carry typos ("Functino", "Creat", "Replay", "Visble", "Driection"), and a form's load handler is named after a different form. Please correct the names without changing any behaviour.

Today the string-returning dedicated command helper is called GetdCommand_IntValue. Its parameter iVal is a string, and so is its output, sOut. It calls CommandDataSet with the string and passes it to MIC_DedicatedCommand. Nothing about it involves ints. The int-array helper GetdCommand_IntArray names its int[] output sOut, which suggests a string. Both names send a reader the wrong way. The most confusing spot is the reader for mode presets. It fills iReplay from iIndex and sends it as input, and it receives the driver's answer in iAddress. The parse loop then compares iReplay[i] against iAddress[i] and reads the enable flag or value from iAddress[i + 1]. With those names, that looks like checking a reply against an address table. It is really checking the echoed reply against the request.

I'll rename the helper so its name says it takes and returns strings, and give its parameters string names. The int-array output becomes iOut. In the preset reader, the sent buffers become iRequest and iRequest2 and the received ones become iReply and iReply2. strReplay becomes strReply, including the comment that mentions it. I'm renaming rather than restructuring the two near-identical enable and address passes into a shared routine. Merging them would change control flow: the address pass does not add to bStatus, and a failed enable pass still lets the address pass run. That is more than a naming fix should do.

The rest is typo correction. FunctinoID becomes FunctionID in both GetProgrammableSwitch and SetProgrammableSwitch, including the log format argument. CreatPresetValArray and CreatPresetEnableArray become Create…, along with their call sites in the preset writer and the ModeCode doc comment that names one of them. In the utility controls, SetRadioVisble becomes SetRadioVisible and its caller in the objective selector is updated. That form's load handler is still named JallaRia_SelectRadioEx_Load, so I'll rename it after the form and update the Load += wiring to match. Otherwise the build breaks. The local changeDriection in the scroll code becomes changeDirection everywhere it appears.

Two of these renames touch public members: the string helper and SetRadioVisible. Renaming a public parameter also affects any caller that uses named arguments. I still need to search the whole solution for every call to GetdCommand_IntValue and SetRadioVisble, and for any named FunctinoID argument, and update them. I should also check for references that the compiler won't catch, such as reflection, resource keys or designer strings that mention the old handler name.

Behaviour must stay exactly the same. The comments state that a failed GetProgrammableSwitch still copies back whatever the driver left in the buffer. They also state that a failed name read still assigns strReply to ModeInfo.Name, and that a failed address read leaves the ModeParts fields at their defaults. I'm not touching any of that. The 50-int buffers, the loops that start at index 1 with step 2, the break on a mismatched or zero address, and the rule of keeping the first enable flag for a duplicate address all stay as they are.

A test should pin down the parse rules in the preset reader. Given a reply like the commented example {1,140,1,141,0,0,...}, parsing should read the shutter pair and stop at the mismatched 141. A duplicated address should keep its first flag. A failed enable query should still let the address pass run. The writer's arrays should still have the documented layouts: 18 slots for values and 24 of 50 used for enables. Beyond that, a clean build and opening the objective selector form are enough to confirm the renamed load handler is still wired up.